The series resistance calculator form is hard to read. Its controls now have descriptive field names such as resistanceTextBox and calculateButton, but the section comments in the designer code still call them label1, textBox1, button1 and Form7. The key filter for the resistance box uses unclear locals such as Numonly, info1 and decsep. A sibling form has the same problem with a bare "flag". Please bring comments and local names in line with what the code does, so a reader can find each control and follow the input logic. Runtime behaviour must stay exactly the same.

The designer section of the series resistance form already uses meaningful field names: titleLabel, resistanceLabel, totalResistanceLabel, resistanceTextBox, resetButton, calculateButton, addButton, valuesListBox, valuesLabel and totalResistanceValueLabel. The separator comment above each block still carries the old generic name, like "// label1" or "// button3", and the form block is still headed "// Form7". Anyone scanning InitializeComponent for the add button has to search for "button3" and then notice it configures addButton. I am changing each comment to the field it precedes and the form header to SeriesResistanceForm. These are comments only, so nothing changes at runtime.

Each block also assigns a Name property, such as "label2", "textBox1" or "listBox1". Those are string values, not comments, and other code could look controls up by them. I am leaving them as they are. This is purely a renaming of comments and locals, and I would rather not touch values whose uses I have not traced. A designer regeneration may rewrite them later anyway.

In resistanceTextBox_KeyPress, the local Numonly stops matching its meaning once backspace and the decimal separator also set it to true. What it really says is whether the keystroke is allowed, so isAllowed fits. info1 becomes numberFormatInfo, and decsep becomes decimalSeparator. The logic stays the same. A regex checks the single key character against [0-9]. Char 8 is accepted. The separator comes from NumberFormatInfo.CurrentInfo through Convert.ToChar. e.Handled is set when nothing allowed the key. The trailing reset of the local to false at the end of the handler has no effect, but it is harmless, and I keep it so that nothing besides names changes. The existing comments about culture and backspace still read correctly with the new names.

A neighbouring form's CalculateButton_Click has a bool named flag. It starts false and is set to !voltages && !currents after two CalculatePair calls. When it is true, that form shows the "Недостаточно величин для расчета." warning. notEnoughValues describes exactly that condition, so I rename it there too. I considered folding it into a direct condition on the message box. The assignment sits inside a try block whose catch shows its own error, though, and a local that defaults to false keeps the warning from firing after an exception. So I keep the variable and only rename it.

I need to check that no other code in these files still refers to the old local names. They are all method locals, so any leftover use would fail to compile and not change behaviour silently. I also need to confirm the designer comments sit directly above the field they describe. The pairing follows the order in InitializeComponent, for example the block after "label5" configures totalResistanceValueLabel and then the save file dialog.

No new unit test is needed to pin down renames. A quick manual pass in the running form is enough. Digits, backspace and the culture's decimal separator should still go through in the resistance box, and letters and other control keys should still be dropped. On the other form, clicking calculate with too few values should still show the insufficient-values warning, and bad input should still show only the error dialog.